The card administrator lookup on the accounts search screen types its initial filter against the view type `View_Administradoras_Cartao`. It should use the `Administradoras_Cartao` entity type instead. That keeps the lambda in line with what `Detalhe_Adm_Cartao.Selecionar` expects, so inactive administrators are still excluded and the code compiles.

Right now the card lookup calls `Controlador.Pesquisa_Filtro.Detalhe_Adm_Cartao.Selecionar` with `Filtro_Inicial` written as a lambda over `S9_Classe_Dados.View_Administradoras_Cartao`. It keeps rows where `Inativo` is false. The lookup is probably now typed over the `Administradoras_Cartao` entity rather than the view. If so, a lambda typed against the view no longer matches the expected delegate. I only change the parameter type to `S9_Classe_Dados.Administradoras_Cartao` and keep the body `Not F.Inativo`. I don't drop the filter or cast inside it, because hiding inactive administrators is the point of this lambda.

I still need to confirm that the entity exposes `Inativo` with the same meaning as the view's column. I also need to check whether the other lookups on this screen reference the view and need the same retyping. The remaining arguments stay unchanged: the seed from `Adm_Cartao_Busca.Text` and `Top_Preenchimento_Automatico:=True`. A test should pin down two things. The lookup must not list an administrator marked inactive. The lookup must still open pre-searched with whatever text the field holds.